Several test classes reset hand-picked game statics in their constructors and Dispose so that each test starts as a fresh process would. These lists drift and are duplicated. Every test should begin from the same new-process state without each class keeping its own partial reset list.

Right now ActivityTests calls its own NewProcess in the constructor and again in Dispose. It nulls ActivityData.ins and PaiHangMgr.ins by reflection and clears ConstValue.isActive_GongGao. MenuTests, StageTests and the sign-in tests do the same kind of thing with their own lists, each covering only the statics that class happened to trip over. The shared base already restores the static fields of the game assembly's types that have no generic parameters in its constructor under the name RestoreGameStatics. That makes these per-class lists redundant, and they are a trap whenever a new static goes unlisted.

I'll rename the base method to a protected NewProcess so tests that need a second "process" inside one test can call it, as the MenuTests boot-twice case does. After that, the hand-written resets in ActivityTests go. Only the server start and stop and the GAME_SERVER_URL handling stay. I probably no longer need the cleanup in Dispose either, because the next test's constructor restores everything.

Tests should still show that activities opened by one test are not open at the next one's start.